Several windows leave things behind when something goes wrong. The cash report builds its SQL dates from the machine's short date pattern, so on a machine where the day comes first the report covers the wrong range. Issuing a KP or KW for a cash desk id that does not exist shows the error but leaves the ERP session open. Other failure paths, such as a wrong operator password on an invoice, return or correction, or recipe actions used with nothing to act on, should show the error without leaving a session or SQL connection open. Tests should pin down all of this.

The cash report currently builds the date bounds for its a00 and a00Suma templates with ToShortDateString, then strips '-' and '.'. That only gives a yyyyMMdd string when the short pattern is year-first, as with Polish settings. On a dd.MM.yyyy machine it gives ddMMyyyy, which SQL Server reads differently or rejects. The fix in the form writes the dates with an explicit yyyyMMdd format. To pin this down, the existing report test switches the current culture's ShortDatePattern to "dd.MM.yyyy" just before btWylicz. The existing assertions on entries, balance and the HTML printout then only pass if the query no longer depends on regional settings. I set the pattern after the date pickers are filled so only the query path sees it. I still need to check that the harness culture is writable and is reset between tests.

For KP and KW, the form's catch now ends the Subiekt instance, but nothing checks that yet. I want a small helper in this test file that reaches the window's sgt field through Okna.Pole and looks at its Polaczenie. If that SqlConnection is Closed, the session was ended. After the two normal clicks, the test sets Settings.Default.Kasa_ID to 99, clicks btKP and btKW again, and asserts after each click that the session is over. It also asserts that ": Nie ma kasy o id 99." appears exactly twice. Because the bad id is set only after the good clicks, the ERP window list should still hold just the two KP and KW entries, and the existing OknaERP assertion stays as it is.

The wrong-password case needs its own test. With Haslo_kierownika set to "k1", the test picks PA 1 in the document grid, types "zle" into textBox1 and answers the manager prompt. It then fires the F4 key handler, button10_Click and button8_Click, which are the invoice, return and correction paths the test name refers to. Each should report the bad operator password, so I count the message ": Błędne hasło operatora \"Szef Adam\"." and expect three. A count is better than a plain "contains", because it also catches a path that stops showing the error or shows it twice.

Leaked connections are harder to see from the UI, so I use the shared Okna.Polaczenia helper. It clears the idle pools and counts the SQL connections still held. In the recipe test I take the count after the tab is set up. Then, right after loading the recipe list, I fire liSkladnikPopraw_LinkClicked and liSkladnikUsun_LinkClicked while there is probably nothing sensible selected in dgvTowaryReceptura. At the end I assert that the count equals the starting value. That covers both these early calls and the ERP actions the test already performs.

One edge case is that Polaczenia counts TCP entries for the whole machine, not just this process. So the baseline must be taken after Okna.Start and the tab switch, and any connection a grid keeps open on purpose has to be in place before then. Otherwise the equality would fail for reasons unrelated to leaks.

This file needs System.Data for ConnectionState and System.Globalization for CultureInfo. The production changes these tests depend on are the yyyyMMdd dates, the guarded Zakoncz calls in the catch blocks and the ZW document being closed before it is replaced. Those live elsewhere, and their tests should fail without them.